In the player guide panel, the up/down scroll arrows on the bottom list and the down hint on the description text hide or show incorrectly. They should show only when that vertical content can actually scroll, and hide at its ends, so players get accurate scroll cues.

Right now OnBottomDragFinished and OnDesDrgFinished decide whether the arrows apply by checking shouldMoveHorizontally on BottomView and DesView. The arrows are ViewUp, ViewDown and DesDown, and the comments talk about up/down scrolling, so these views scroll vertically. Asking whether they can move horizontally is the wrong question. For vertical content that flag probably stays false, so the early branch keeps hiding the arrows even when the list or text overflows. The fix is to test shouldMoveVertically in both places. I'm leaving the rest of each handler alone. That covers the set-inactive branch and the else branches that handle end-of-scroll hiding.

I should check whether these views are configured for vertical movement. I also want to see if other panels copy the same horizontal check for vertical lists. A test should cover three cases: content shorter than the view hides all arrows, overflowing content shows them after a drag, and DesDown hides at the bottom.